Projects that convert Java rectangular (multi-dimensional) arrays into nested vectors need a supporting helper class in the generated C++. The helper manager does not know about this helper today, so a conversion that needs it gets no helper text, whether helpers are written inline or as separate header files. The manager also still reads options and shared text from older locations that the rest of the project has moved away from. Requested helpers, including the rectangular-array one, should appear correctly in both output modes and follow the current C++ option settings.

The manager keeps one static table, HelperClassTypes, filled in the static constructor with a class name, a file name and sometimes fixed text for each HelperClassEnum value. WriteAddedHelperClasses sets each requested entry's OutputText to a "Helper class added by" comment line and then appends the text chosen for that enum value. The separate-file path does the same without the comment line, and then wraps the text in a namespace, prepends "#pragma once", or adds include guards. The string, string-builder and file-system helpers choose among five texts by string type. The string builder also switches between smart and raw pointer versions, and the raw form is derived with ConvertToRawPointerVersion.

The rectangular-vectors helper has no entry in the table and no branch in either write path. A request for it therefore produces nothing usable, and indexing HelperClassTypes with that key would probably fail. I am registering it the way StringHelper is registered, with an empty text. Its content depends on which element types were registered during the conversion, so storing the text at start-up would freeze an empty or partial version. Reading RectangularVectors.ClassText inside both write branches picks up the types that are known at write time. I am not building the text at request time either, because more element types can still arrive after the first request.

The rest of the work keeps this file in step with the reorganised support code. Options.Current.StringTypeOption becomes Options.CPlusOptions.StringType. UseSmartPointers, UsePragmaOnce and HeaderFileExtension also move to CPlusOptions. The comment prefix comes from CommentSyntax.LineCommentPrefix instead of CommentHelper.CommentHeaderStart. The exception helper text comes from ExceptionHelper.ExceptionHelperClassText. Header guards come from IncludeGuards.AddIncludeGuards instead of JavaConversion.AddHeaderGuard. Once nothing here uses the JavaToCPlusTranslator namespace, the using directive goes.

CPlusOptions.StringType returns CppStringType, but this file compares it with StringTypeOption values. That only compiles if an alias or a shared enum connects the two, and I still need to check where that comes from. The branch structure stays as it is. As the existing comment says, a string type outside the five listed cases leaves the inline output with only the comment line, and the separate-file path adds no helper text at all.

Two callers elsewhere use other names for this manager. Type.cs calls HelperUsage.Add and ConversionLifecycle calls HelperClassUsage.IsRequired. Rather than rename AddHelperClass and IsHelperClassAdded and touch every existing caller, I am adding thin internal Add and IsRequired methods that forward to them. Whether HelperUsage and HelperClassUsage already resolve to this class, probably through global using aliases, still needs a look. The state is static and shared across conversions, so a request still lasts until it is written or cleared, and these wrappers change nothing about that.

A test should request the rectangular-vectors helper after registering some element types. In inline mode, the output should hold the comment line followed by the current class text. In separate-file mode, the text should get "#pragma once" or include guards depending on UsePragmaOnce, unless namespace wrapping is on. A second test should check that the helper file name picks up a non-default header extension. Others should check that each string type selects the matching string helper text, that turning off smart pointers yields the converted raw-pointer builder, and that IsRequired reports true after Add and false after clearing.